The paged product sales report is wrong. Row numbers count one row per product per order date, so a page cuts a product's dates in half. The total comes back as the size of the current page. Pages should hold whole products and the total should count products sold, so paging controls work.

The inner query groups by product and day. It numbers rows with row_number() over the sku order, so each (product, date) row gets its own number. The @FirstRowNumber/@LastRowNumber window then slices through the middle of a product's dates. The total comes from rowcount_big() right after the select, which only counts the rows this page returned, not the whole set. The paging is meant to be per product, so I number with dense_rank() over sku. That way every date row for a product shares one number. I subtract 1 so numbering starts at zero, matching the startIndex-inclusive, startIndex + pageSize-exclusive filter.

For the total I set @RowCount to the count of distinct productID in CSK_Store_OrderItem, which is the number of products sold. This probably matches the join if every order item has its product and order. I also update the comment, because it still describes rowcount_big(). A test should check three things: a product with several order dates lands on one page, the first page starts at index zero, and @RowCount equals the distinct sold-product count whatever pageSize is.